In the My Number entry grid, typing into the Number column accepts more than twelve digits. A My Number is exactly twelve digits, so typing should stop at twelve and ignore any further keystrokes.

A My Number is twelve digits, but the Number column of the grid inside mynumberGrid1 probably lets its editing control take any number of characters. Typing a thirteenth digit therefore goes into the cell, and the error only surfaces later, if it surfaces at all. I want the editing control itself to refuse extra input. The simplest way is probably to give the column, or the TextBox editing control, a maximum length of twelve, rather than trimming or checking the value afterwards. That way the user sees the limit while typing. Pasting is worth checking separately.

The test has to match how real typing works. So I open the form, click into the Number cell of row 0 to start editing, and feed thirteen characters through WndProc as WM_CHAR messages (0x102), because setting Text directly would skip the length limit. The test then asserts that the editing control holds exactly the first twelve digits.